When the detail rows of a 3013a record are loaded, the costo_pro_vnl_3013a value never reaches the caller. The line that should set it instead assigns costo_pro_cl_3013a a second time. Callers need both cost figures filled from their own columns so the cost data they get back is correct.

While filling FilaEncb3013a from each row of MyDataTable, the loop assigns costo_pro_cl_3013a twice in a row, both times from the "costo_pro_cl_3013a" column. The repeat looks like a copy-paste slip: it should set costo_pro_vnl_3013a from the "costo_pro_vnl_3013a" column. Because of it, the vnl cost keeps whatever default the row object starts with. I only need to fix that one line so it names the right property and the right column. Deleting the duplicate would not be enough, since the vnl value would still never be read. I should probably check that the query behind MyDataTable really selects costo_pro_vnl_3013a. If it does not, the lookup will throw. I should also check whether the column can be null, because a null would make the (decimal) cast fail, just as it would for the neighbouring cost fields.

The change to the filter on sec_deb_2007 in the other file is a separate fix, and this one does not depend on it. A test should load a 3013a row whose costo_pro_cl_3013a and costo_pro_vnl_3013a differ. It should then check that each field on the returned row holds its own column's value, and that the cl value comes through unchanged.